Several variable names in the barcode stock form are meaningless. In the serial-number padding routine, the non-digit part of the serial is held in `sayi2`. In `getGrups`, the repository instance is called `hk`. Anyone reading the code has to trace how these values are used before they can tell what they hold. The request is to give them names that say what they are: the prefix part of the serial and the repository. This is pure readability work and must not change any behaviour.

In the serial-number routine, `txtSeriNo.Text` is split character by character. Digits go into `sayi` and everything else goes into `sayi2`. The routine then pads with zeros to 8 characters, minus the length of `sayi2` and of `sayi3`, and builds the result as `sayi2`, then the zeros, then `sayi3`. So `sayi2` is really the prefix of the serial. Renaming it `prefix` makes the padding arithmetic readable at a glance. I'm leaving `sayi`, `sayi3`, `eksiksayac` and `eksikmetin` alone for now. They sit next to each other but aren't in scope for this rename, and keeping the change small makes it easy to review.

In `getGrups`, `hk` is a `garleniaRepository` in a using block. It's used for `GetBarcodeGrups`, `getBarkodSerino` and `GetBarcodeStockExtra`, and `repo` describes it plainly. The local `karakter` inside the cloning branch stays as it is.

Both variables are locals, so no callers are affected. I only need to catch every occurrence within their scopes. Any I miss would be a compile error rather than a silent behaviour change. That makes the build the main check. A short manual run of the padding (for example, a serial with a letter prefix and a small number) should still give an 8-character result. Cloning via `turet` should still fetch the last number for the series. Similar meaningless names in the shortcut and order forms are getting the same treatment alongside this change.